The dressup test methods carry numeric prefixes such as J5_ through J12_ in front of otherwise descriptive names. The same is true of the cover and all-girls test classes. These prefixes look like leftovers from some earlier ordering or checklist. They add noise to test reports and to filtering. They also suggest an order that the runner does not enforce. Rename every test so its name is just the sentence that describes the behaviour under test. Test bodies, data and assertions must stay exactly as they are.

In the dressup test class, every test is named with a prefix and then a readable sentence. Examples are J5_PickingACharacterShowsTheInterstitialAndOpensHerDressup, J7_DressupShowsTheSavedOutfitAndTheDefaultArt and J12_DoneGoesBackToLevelSelectKeepingTheChoiceForTheSave. The J-number carries no meaning the test relies on. xUnit does not order Facts by name, and the numbers are not even consecutive within this class because J6 lives in the all-girls tests. The prefix only clutters reports, and anyone filtering by name has to know an arbitrary code.

The fix is to drop the prefix and keep the descriptive part exactly as written. I considered renumbering so the sequence is contiguous per class, or swapping the prefix for a category trait. Both keep a scheme that nothing uses. The sentence names already say what each test checks. Plain renames are the smallest change and touch no behaviour.

The same prefixes appear in the cover tests (J1 through J4 and J15 through J19) and the all-girls tests (J6, J13, J14). Those should be renamed together so no class is left half converted. The Theory methods keep their InlineData attributes and parameters unchanged; only the method identifier moves. That covers PickingACharacterShowsTheInterstitialAndOpensHerDressup here and ScreenShapesScaleTheCoverPinTheCornersAndShrinkTheMainButtons in the cover tests. I still need to check that no CI filter, script or documentation refers to the old J-names. If one does, it has to be updated or it will silently match nothing.

No new test is needed, because behaviour is unchanged. The check is that the renamed methods build and that the suite still discovers the same number of cases, with every Theory row intact. The names are unique, so no collision is possible after the prefixes go. Helpers such as Start, Do, Save and OpenDressup stay as they are, and so do all the assertions.